In PlayerControl, CreateLandingFX and the exhaust-scaling code copy each value into a throwaway local (x, y, z) before assigning it to a single vector component. This makes short Unity property writes hard to read. The wanted outcome is to assign the component directly while keeping landing FX rotation, velocity, emission and exhaust scale behaving exactly as now.

In CreateLandingFX I read LandingFX.transform.eulerAngles, set z from newRotation, and write it back. I then set localVelocity.x to 10 * direction, re-read localVelocity, set y to -Mathf.Sign(newRotation), and write it back. Each value first goes through a single-use local. The exhaust code does the same with ExhaustFXScale / 2 before setting exhaustScale.x. Those locals add nothing. The read-modify-write on a copy is still needed, because eulerAngles, localVelocity and localScale return struct copies. I keep that pattern and only inline the values. I also keep the second read of localVelocity so behaviour doesn't shift. The other scripts are getting the same cleanup, so this stays consistent with them.

The one edge case is x. It was declared int, and 10 * direction now goes straight into a float component. It converts the same way, so the value is unchanged. A check should confirm that after landing the FX rotation z equals newRotation, the velocity is (10·direction, −sign(newRotation)), 10 particles are emitted, and exhaust scale x is half of ExhaustFXScale.